This hatch-baking component in the obsolete set needs tidying. The local holding the Nickname input goo is called txtCache, which suggests a text cache and misleads readers. A hatch pattern table is also fetched and never used. Both should read clearly, and baking behaviour must not change.

In this component the Nickname input is read into a GH_String called txtCache, and its Value then goes into nicknameS. The name suggests a cache of text, but the variable only holds the goo for one input, so it misleads anyone reading the code. I'm renaming it nicknameGoo. The leader component in the same obsolete set uses that name for the same job, so the two will read alike. Inside the bake loop, doc.HatchPatterns is assigned to patternTable, and nothing in the nearby lines uses it. That looks like a leftover. I still need to search the rest of the method before I delete it.

Both edits should leave behaviour unchanged. DA.GetData is still called with the "Nickname" name, and nicknameS is still taken from .Value. Reading the HatchPatterns property once per loop iteration probably has no side effects. No new test is needed. An existing bake run with and without a nickname should give the same user strings and layers as it does now.